The Parámetros catalog does nothing useful yet. Deleting a setting does nothing. The add/edit form never opens because the controller hands back no child controller. Listing and fetching settings also use stale context members. The catalog should list, fetch, edit and delete settings end to end.

ParametroController's Delete override has an empty body, so deleting is a silent no-op. GetChildController returns null, which leaves the add/edit path in the base controller with no controller to work with. The queries go through datos.Parametro and match on c.Id. The rest of the project, including the tests, now uses the Parametros set and the ItemId key, so these queries should follow. I keep the descending ordering, now by ItemId. GetItem keeps First(), so a missing id still throws.

The simplest fix is to defer to the base class rather than write Parametro-specific code. Delete calls base.Delete, and GetChildController returns base.GetChildController(). The base RemoveItem also gains its check, message and confirmation flow, and its dialog plumbing is built on GetChildController. Tests should cover deleting a row when confirmed, leaving it when the user declines or CanDelete objects, and opening the edit form.